In the method that builds the code-table-value-to-display-name map, the local variable holding the flattened sequence is named `codeTableIds`, but it holds code table values, not ids. The name misleads anyone reading the loop. It should describe its contents, with behaviour unchanged.

The method starts a fresh `_codeTableValueIdDisplayNameMap`. It takes the `Properties` whose `PropertyTypeId` is `PropertyTypeConstants.Codetablevalue`, projects each to something, applies `Distinct` and `ToArray`, runs each result through `GetCodeTableValues`, and flattens the groups with `SelectMany`. So the pipeline does pass through code table ids on the way, but it ends as a sequence of value objects. The loop reads `CodeTableValueId` and `DisplayValue` from each one. Calling that final sequence `codeTableIds` makes the loop look like it iterates ids, which is wrong.

I'm renaming it to `codeTableValues` to match the loop variable and the `GetCodeTableValues` call. This is a purely local rename: the declaration and the `foreach` are the only uses, so nothing outside the method is affected. The comment about `Add` throwing when two code tables share a value id still applies, and that behaviour stays as it is. No new test is needed, since behaviour is unchanged.